Choosing About from the main window's menu is meant to open the Zallerel bridge backwater user's manual (the V3.0 PDF), but on our Linux/Mono setup it does not reliably reach a PDF viewer. Clicking it should hand the manual that ships beside the program to the configured viewer, with no error or message box. Users rely on it as the program's only built-in help.

The About item on frmMain is supposed to launch the manual, but how it finds the PDF and what it launches still needs a look. It probably depends on the working directory or on a shell association that a Mono desktop may not have. What I want to guarantee is narrow: the viewer receives a path to ZallerelBridgeBackwaterSoftwareUsersManualV3_0.pdf that exists, and no message box appears. I'll let the viewer come from the MONO_HELP_VIEWER environment variable rather than hard-coding a desktop opener, so a test can swap in a tiny shell script. I'd rather do that than mock Process.Start, because the real launch path then gets exercised.

The test writes a script that records "$PWD/$1" to a temp file. It makes the script executable with chmod, sets the environment variable, and sets the current directory to the application base. It then clicks AboutToolStripMenuItem inside Messages to capture any dialogs. The launch is asynchronous, so it polls for the record file for up to 50 tries, 100 ms apart. It asserts that no messages were shown, that the recorded path ends with the manual's name, and that the file exists. Because the script prefixes $PWD, it assumes the app passes a path relative to the base directory. The PDF must also be copied to the output folder, which probably needs a project change.